Every consumer of a player contract casts its Contractor to Team before reading team data. Some use direct casts and some use `as` with no null check. The contractor should be typed as a Team so callers can use it directly. That removes the scattered casts, which can throw or return null.

Right now this handler, and many others across UI, achievements, life events and managers, read `contract.Contractor` and cast it to Team. Some use a direct cast, which throws if the contractor is anything else. Others use `as` and then dereference with no null test, so they would fail with a null reference instead. The comments beside these casts already say the contractor must be a Team. Every caller behaves as if the property were Team-typed, but the type system doesn't enforce it. The fix is to make `Contractor` return Team on the contract type and drop the casts.

The alternative would be adding type checks at each site. That only hides the issue and spreads branches everywhere. The other call sites change the same way. The comments that describe the cast probably also need a look, since after this there is no cast. The property change itself is in the contract type. Any code that assigns a non-Team contractor probably needs checking, because it would no longer compile. A test should check that a signed contract's Contractor is the expected team and that `LoadTeamsForTeam` receives it.